Several gameplay bugs need fixing. Sending troops from a tower with an odd garrison silently loses a soldier. A drag that starts on empty ground can still send troops from the previously selected tower. Playing again after a win and then losing shows both the Victory and Defeat panels. Wins below the level-up threshold are forgotten when the app restarts. Towers should keep the remainder of an odd split, only fresh selections should dispatch troops, only the current result should be shown, and every win should persist.

The send routine halves the garrison with integer division and then assigns that half back to the tower, so with 7 troops it sends 3 and keeps 3. I will subtract the sent amount instead, so the tower keeps the remainder. In the existing touch test the sending tower then ends at 4 instead of 3, and exactly 3 units should still target the destination. In `MainScript`, `lastSelected` survives from one touch to the next. I will clear it at `TouchPhase.Began`, so a drag that starts on nothing cannot reuse an old origin. To pin this down, the test switches `own` to the foe's team and drags from an empty point near the screen corner onto the target. The counter must stay at 4 and the unit count at 3.

In `GameManager`, the game-over handler only ever activates a container and never hides the other one. After a victory followed by a restart and a defeat, both stay up. Each branch will now deactivate the opposite container. The victory test should replay through the real PlayAgain and StartButton presses rather than calling `Program.Start` and placing a new map, so it covers the UI path players actually use.

`PlayerPrefs` is written only inside the level-up branch, which is why `WonMatches` reads 0 after a single win. Moving both writes after that branch saves every win and every level change. The persistence test becomes (1, 1, 1) and is renamed to match. I am also fixing three related issues. The tower's smoke reset stops all coroutines, because `StopCoroutine(EndSmoke())` targets a new instance. Reinforcement caps at `towerMax` rather than 100. The map offset uses `localPosition` to match the preceding line.